The step handler in Host copies the same "Path=value" parsing into three places. The text, slider and drag steps each split the argument at the first '=', look the object up by hierarchy path, throw when nothing is found, and then read the part after '='. Any fix to this parsing or to its error message has to be made three times, and a new step of the same shape would copy it a fourth time. I want this lookup and split to live in one place. The three steps should keep their current behaviour and their current "no object at ..." error.

Today the "text", "slider" and "drag" cases each run the same four lines. They call arg.IndexOf('='), pass the substring before it to GameObject.Find, throw ArgumentException("no object at " + path) on null, and then use arg.Substring(eq + 1) as the payload. Text assigns that payload to InputField.text. Slider float-parses it with InvariantCulture. Drag turns it into a vector with ParseVector for the pointer position and delta. Only the last step differs between the three, so the shared part should become one static helper in Host that returns the GameObject and hands back the value string through an out parameter.

I'm choosing an out parameter over a tuple or a small struct because it keeps each call site to two short lines and matches the plain style of this static class. Each case goes on to do its own conversion of the string (text, float, vector), so the helper returns the raw string and does not try to parse anything. The behaviour has to stay exactly the same, including the edge cases. If the argument has no '=', IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException, as it does today, and I'm not changing that here. The split is still on the first '=' only, so a value containing '=' still ends up whole in the payload. The error text stays "no object at " followed by the path.

No other file needs to change for this. Existing scripts that use these three steps should pass unchanged. The tests worth having are one that sets a text field and a slider by path and checks the value, one where the path resolves to nothing and the exception message must read "no object at <path>", and one whose text value contains a second '=' to confirm the payload is kept whole.